Replaying a level breaks the NEXT LEVEL button. On the first finish of Level1 it correctly opens Level2. But after a Reset, or after coming back to Level1 from LEVELS, a second finish moves the target one level further along. That sends the player to the wrong level, or to one that does not exist. NEXT LEVEL should always lead to the level after the one just finished.

The newbike controls are also in doubt. A brake should still hold a frame after it is pressed, and the keyboard should be able to drive the bike again after braking.

In bikemove, levecompletecheck is static, so it survives scene loads, and each Finish collision increments it. The first finish leaves it at 2. Any later finish in the same session, whether from a Reset or from re-entering Level1 through LEVELS, pushes it past 2, and NEXT LEVEL then loads the wrong "LEVEL" name. Counting finishes is the cause. I'll set the value from Motorcycle_Controller.CurrentLevel+1 instead, and update CurrentLevel when NEXT LEVEL is pressed. I'll also clear camer.savePoint1 there so a save point from the old level doesn't carry into the new one. bikemove_3 probably follows the same counting pattern and also needs a look. Its existing test already asserts that a first finish offers NEXT LEVEL and that Reset puts the truck back at x 0. I'll extend it to hold Space again for 600 frames, finish a second time, and assert that pressing NEXT LEVEL still reports scene Level2.

For newbike and newbikecopy, the test currently checks brakeTorque right after clicking Brake. That doesn't show the brake survives the next Update, which may reset the torques. I'll run one frame after the click before asserting brakeTorque 800 and motorTorque 0. After holding W, I'll assert that rear.motorTorque is back to 15/2.7, so keyboard driving is pinned after a brake. I'll rename both tests to say what they now cover.